The location tests do not really test the animation hand-offs. Wherever a clip's end event should give control back or finish a step, such as the book, the veil, the mirror film, the powder, the scissors, the magnet or the watering pot, the test reaches into the scene and calls the handler (EndAnim, OnVideoEnd) directly. If a clip never fires its event, or fires the wrong one, the tests still pass.

Instead, the tests should let time pass so the clips end and raise their events on their own. They should then check that control really comes back or that the zoom closes. That way a broken animation event wiring shows up as a failure.

Today the LocationsATests walkthrough reaches past the engine at every animation boundary. After using the tiara and veil it finds "Book" and calls Loc_01_z3_BookEndAnim.EndAnim(). After the veil it calls Loc_01_z2_MirrorEndAnim.EndAnim() on "Fata". For the breaking-mirror film it calls Loc_02_z2_Mirror.OnVideoEnd(), and then EndAnim() for the powder. The same pattern appears for Loc_04_z1_Desk, Loc_07_z3_Drain and Loc_07_z2_Newspaper. These calls stand in for the animation events, so the tests only show that the handlers work when something calls them. They say nothing about whether a clip actually reaches the handler.

The cause sits in the scene builders. The Animators are attached, but they have no clips carrying events, so nothing would ever call EndAnim by itself. Alongside this test change I give those Animators clips through LocClip, each with a length and an end event: Loc_1_zm3_book_scl at 2f calling EndAnim, Loc_1_zm3_fata at 3f, Loc_02_z2_Mirror_Powder at 2f, and the film Loc_02_z2_Mirror_Video at 5f calling OnVideoEnd, set as the default state so it plays when the video object is shown. The desk, drain and newspaper builders need the same treatment. I still need to check their clip names and lengths against what the tests wait for.

Could I keep the direct calls and just add asserts? No. The whole point is to stop bypassing the event path, so each direct call gives way to a wait long enough to cover the clip. That means 2f for the book, 3f for the veil (which already waits 3f), 5f for the film and 2f for the powder. The scissors get 2.5f. For the magnet I stretch the Use wait from 2f to 2.5f. For the watering pot the existing 4f wait after Use is simply kept. Each wait should run slightly past the clip length so the event has fired, without being so long that it hides a real delay.

Some edge cases need care. The powder clip sits on the mirror zoom's own GameObject now, not a "Mirror" child, because EndAnim is a method on the zoom component and an animation event reaches only components on the Animator's object. The veil and book clips stay on their child objects because their EndAnim components live there. The film Animator sits on a Video object that starts inactive. Its default state has to start only once the object is activated, or the clock would run before the film is shown.

After each wait, the test should check the visible result. For the book and the veil, that is controlEnabled turning true. For the film, the zoom should close, so CurrentOpenedZoom is null before the next hint. For the scissors, the existing Held and zoom-closed checks still apply. If an event is missing, these assertions fail right where the broken clip is, instead of later in the run.

The ZoomToolTests face the same problem with ZT_Coin, ZT_Helmet and ZT_flute_cleaning. There the item auto-pickup also rides on events, so their clips probably need two events: one for EndAnim and one for the auto-click pickup. The flute case also loses its detour of going back to the room and reopening the zoom. So the tests need to pin down three things: control toggles off during a clip and back on after it, the item pickup happens without a manual call, and Host.Errors stays empty.